The rollback logic for a failed install matches each recorded step by retyping the step-name text, and app-pool removal hardcodes the pool name "ADConnectPool". If a step name or the pool name is ever reworded in one place, rollback quietly stops undoing that step or looks for the wrong pool. Rollback and the install steps should always agree on these names, so a failed install is fully cleaned up.

Today the rollback `switch` on `unInstallStep.StepName` uses literal labels such as "Downloading file.", "Creating website", "Creating app pool." and "Creating database.". `_errorDto.StepName` is also set from a literal. `RemoveAppPool` checks for and deletes "ADConnectPool" by a literal too. `ADCSConstants` already holds `DownloadFile` and `Database` with the same text, and `RemoveWebsite` already takes `ADCSConstants.WebsiteName`. So these literals are copies that can drift. A mismatch raises no error; the step just drops to `default` and is never rolled back.

I'll point every case label, the error-dto step name and both pool lookups at the `ADCSConstants` members. Case labels must be compile-time constants, so these members have to stay `const`; a `static readonly` field would not compile here. The website and app-pool step names and the pool name need members whose values match the current literals exactly, including the missing trailing period on "Creating website", or existing rollback records will stop matching. I also need to update the constants comment, since the switch now refers to the members directly. A test should check that each recorded step name triggers its matching removal and that a database rollback reports the database step name.